Stages that are meant to open with a short conversation between characters currently go straight to the mission-ready popup. The talk lines sit in the data file (one line per utterance: stage, side, team, character, name, text), but nothing plays them. When a stage has talk lines, they should appear before the ready popup, one utterance at a time. The player should be able to tap for the next line or skip the whole talk. The game then continues as it does today. Stages without talk, and PVP stages, should behave as now.

The talk window class already has the pieces for one utterance. It has the character images, the name and text labels, the finger prompt, the TalkTween and FingerAnimation coroutines, and the skip and next flags. BM_cUI_Ingame.EndTalkEvent already tweens in the ready popup. But nothing loads the stage's lines or steps through them, and the callers go straight to TweenMissionInfoReady. The _sScnarioTalk struct is empty, so it needs fields for position, team, character index, and the name and text string ids.

I'll add an entry point that takes the stage number and returns whether a talk started. The boss-appear path and the normal stage-start path can then keep their existing ready calls behind a "no talk" check, rather than me rewriting their flow. On the first call I read data/Talk once into an array of lists sized eC_MaxStage. I skip the header row, and the stage column is 1-based, so I subtract one. A stage with no lines leaves a null list, and that null is the "no talk" signal. PVP mode returns false before anything loads. A coroutine walks the lines. Each line clears the per-line flags, sets the portrait, fills the name, and waits on TalkTween. It then shows the finger and waits for next or skip. At the end it calls EndTalkEvent and deactivates the window. EndTalkEvent now passes COOKIE_BOSS explicitly instead of m_iMissionKind. That probably matters because the boss-appear path used Setting_StageKind(1, 1) before, and it still needs a look for non-boss stages.

Edge cases. The default image positions have to be recorded in Awake, not OnEnable, because the object starts inactive and is toggled on and off. A stage index out of the array range, or malformed CSV values, would throw during parsing. I rely on the data file being well formed. FingerAnimation is restarted for each line, so I need to confirm it stops once goFingerNextText is hidden. Otherwise the instances would stack.

Elsewhere, BM_cUI_Ingame needs a cIngameTalk reference, the scene setup needs the inactive Talk object wired to BTN_SKIP and BTN_SKIPTEXT, and both start paths need the guard. A test should enter a stage that has talk and check that the ready popup waits until the talk is skipped. The mission tests assume stage 5 opens with its talk. The test should also check that a stage without talk proceeds as before.